Three report pages still have no working data behind them: 通用件累计量 (interchangeable-part requests), 看板状态监控 (kanban status monitor) and 主数据核查 (master data check). Their grid and Excel export calls under /InterchangeableRequest, /KanbanMonitor and /MasterData need to return real rows from the current database. The interchangeable report needs per-plant request totals and plant shares for two date windows. The monitor needs each requested kanban with who requested, stocked in and issued it. The check needs to flag which parts lack a fixture placement, a valid source list, a valid quota, or are stopped. Planners rely on these reports to spot gaps.

The shared query helper, ReportWhere, already builds a WHERE clause from the filters and numbers its values as @p0, @p1 and so on, in the order P is called. It then pages the result or returns every row. It has served the earlier reports, whose columns need no parameters. P is private, though, so only the filter methods can add values. One of the new reports, the interchangeable-request one, needs parameters inside the SELECT list as well. So the first step is to make P public. The SELECT text also has to be built before the WHERE chain, so that the parameter numbering matches the order of Args.

For the interchangeable report, each QuoTa row (part, plant, supplier) gets correlated subqueries over RequestMaterial. One sums MATCOUNT for the same part and plant. The other sums it for the part across all plants. Each window has a start at midnight of the begin date and an end at midnight of the day after the end date, compared with <, so the end day counts in full. An empty bound falls back through COALESCE to the row's own date, which removes that limit. When the all-plant total is 0 the share is '0', which avoids dividing by zero; otherwise it is the percentage rounded to 2 places. I could compute the shares in C# after loading the rows, but that breaks paging and export consistency, so I keep everything in SQL. A bad date should come back as 日期格式不正确. That message probably comes from ReportWhere.Date, and Result turns it into an error response, which still needs a check.

The kanban monitor is a LEFT JOIN from RequestMaterial to Stock on MATHU, so a request not yet stocked still appears with empty stock columns. Its aliases, such as OUTSROCKUSER and REQUESDATETTIME, match the column names the page already expects. The spelling is odd, but I keep it. DataArea picks the current or an archive database. Only the current one exists here, so every level reads the same tables.

The master data check runs over non-deleted Material rows and yields "1" or "0" per flag: a GWQJ placement, a SourceList record that is not deleted and is valid today, a QuoTa matched by MATERIALID or MATERIALNO and valid today, and STATUS, which is '0' when STOPFLG is '1'. Validity means VDATU <= NOW() and BDATU >= CURDATE(), so a quota that ends today still counts.

The tests go into the report test class with unique keys. For the interchangeable report, plant W1 has 30 requested today and 5 twenty days ago, and W2 has 10 today. That gives 30 and 75.00 for today, and 35 and 77.78 over thirty days. The list page should default the first window's begin date to yesterday. For the monitor, two requests exist, one today with a stock record. Filtering from yesterday with DataArea 0 must return exactly that row with the requester, stock-in user, issuer and carrier. With no date filter the total is 2.

For the master data check, part "a" has a placement, a source list and only an expired quota, so its flags are 1,1,0,1. Part "b" is stopped but has a current quota, so its flags are 0,0,1,0. The QutaStyle column for "a" must be ●. That marker is probably set by the controller, which I still need to confirm. Each report's export must also produce a spreadsheet.